The thumbnail and tooltip code in FormConsultHistory is very hard to follow. Its methods have short names that say nothing, such as x, wun, wwk, wwn, wtw, nbt, nby and nbz. To learn what a method does, you have to read its whole body. This part of the form shows image, photo and movie thumbnails, opens the linked viewer, and shows or hides the tag tooltip. Maintainers need these methods named for what they do, so the thumbnail flow can be read and changed safely. Behaviour must not change at all: the same thumbnails, tooltips and viewer launch should result.

Right now FormConsultHistory's thumbnail handling is spread over private methods whose names give no clue to their purpose. x takes a DataRow and a ThumbnailFrame and, when needsRefresh is set, asks wun for a bitmap. wun calls a(row, ThumbnailWidth, ThumbnailHeight) to get image bytes and turns them into an Image through ImageConverter. wwk and wwn each return a Bitmap built from a row, and their callers in other partial files use them for photo and movie attachments. wtw builds the C1SuperTooltip with a 100 ms AutomaticDelay and a font. nbt sets the wait cursor and calls StartLinkedApp on CurrentKarte.w. nby and nbz show and hide the tag tooltip.

The code works; the only problem is readability. I'll rename each method after its job: ShowImageThumbnail, MakeImageThumbnail, MakePhotoThumbnail, MakeMovieThumbnail, CreateThumbnailTooltip, OpenLinkedViewer, ShowTagTooltip and HideTagTooltip. One other option is to leave the names alone and add comments. But comments drift out of date, and they don't help at the call sites in other partial files, which is where the meaning actually gets lost. Renaming fixes both. I'm only touching method bodies to update calls to renamed methods.

The overloads need care. FormConsultHistory has many methods called a with different signatures: SQL builders for the exam dialogs, two thumbnail dispatchers, a PDF thumbnail method, and the three-argument helper that wun calls. Since I'm renaming the helper's call site to MakeThumbnail, the definition of that overload has to get the same name wherever it lives. The sibling a overloads get their own distinct names too (ShowThumbnail, ShowPdfThumbnail, DispThumbnails and so on), so overload resolution can't silently bind to something else. Each a(...) call site has to be matched by argument types, not by name.

Other partial files have to change along with this one. The property setters that wire the tooltip handlers with new EventHandler(this.nbz) and new EventHandler(this.nby) must point to HideTagTooltip and ShowTagTooltip. The attachment loaders that call wwk and wwn must call MakePhotoThumbnail and MakeMovieThumbnail. Wherever wtw and nbt are referenced, probably in the constructor and in designer event wiring, the references need a look and an update. The C# compiler will catch any reference I miss. Reflection or string-based lookups would not be caught, so it is worth a quick search for the old names as strings.

No new logic needs testing, but a check should confirm behaviour is unchanged. The build should succeed. Opening the consult history should show image, photo and movie thumbnails as before. Hovering a tag control should show the tooltip, and leaving it should hide the tooltip. Triggering OpenLinkedViewer should still launch the linked app with the wait cursor.